When saving an employee on the workbench organization page, a failed create or update API call (an HTTP error from the backend) currently breaks the save flow instead of telling the user. The user should see a clear error notification and be able to try again.

The save handler first sets _request.Birthday from _date. It then posts to the Employee Create endpoint when Id is Guid.Empty, and otherwise posts an update payload built from _request's fields. Both paths read the reply as a string into result. After that, an empty or whitespace body counts as success and any other text is treated differently. That check only runs when the request succeeds. When the backend returns an error status, Flurl throws FlurlHttpException, which skips the result handling and surfaces as an unhandled exception in the component.

I will wrap both branches in one try and catch FlurlHttpException only, so other bugs still surface. In the catch I enqueue an error snackbar through PopupService built from _title, "员工:" and _request.Name, then return so the success logic never sees an unset result. The catch has to return, because result would otherwise be unassigned. A test should force an HTTP error on each branch and check that the snackbar appears and no success path runs.